The project-guide form in brareria.ProjGuid refers to MyDataGrid and Tool.OleDbTool by short names. With new forms and types now being added to the project, those short names no longer resolve reliably to the intended types, so the file fails to build or could bind to the wrong type. The form should point unambiguously at the intended grid control and the database helper, with no change in behaviour.

Right now the form declares dataGrid1 as MyDataGrid and creates it with new MyDataGrid() in InitializeComponent. After inserting a new guide row, it reads the new ID with Tool.OleDbTool.LatestID("工程向导名称表", myTran) inside the same transaction. Both are short names that rely on how the compiler resolves them from inside brareria.ProjGuid. Other code in the project uses NorvaNia.Tool for connections. For example, GuidItemEditForm2 calls NorvaNia.Tool.OpenRationConnection. With more types now landing in the brareria namespaces, a bare "Tool" or "MyDataGrid" can resolve differently or become ambiguous. So I'll write the full names: brareria.ResExt.MyDataGrid for both the field and the constructor, and NorvaNia.Tool.OleDbTool.LatestID for the ID lookup.

I'm not adding a using directive, because it could pull in further clashes across the whole file. Fully qualifying the three references keeps the edit local. The designer code has to match the field type, or the designer and compiler will disagree. LatestID must stay after the insert and on myTran, as its comment says. I still need to check that OleDbTool really lives under NorvaNia.Tool. A test should check that the project builds, and that creating a new guide still copies its settings under the correct new ID.